This class talks to the developer console, but every console type and member it uses has an unreadable name. That covers the console variable type, the print call, the command entry passed to OnCommand, the command-id enum, the variable-type enum and its integer member, and the integer getter. Reading or reviewing the shadow and blur setup, or the shadow debug command, means decoding each name by hand. Those console types and members should carry plain, descriptive names here and at every other call site. Runtime behaviour must stay exactly the same.

Bullet2Particle holds six console settings: firstSetting, secondSetting, QualityMode, scalePower, blurIterations and blurExponent. All six are typed with an unclear class name. They are created in the setup method through the console's variable factory, and each one receives a variable-type enum member and a default value. The shadow pass later reads blurIterations through an integer getter and blurExponent through a float getter, then hands both to BlurAlpha. OnCommand takes a command entry, reads its id and compares it against one member of the command-id enum. It then prints the draw-line mode. The tank-bounds code prints through the same console print method.

None of this is wrong at runtime, but none of it can be read. I want readable names for the console pieces this file leans on most: the variable class becomes ConsoleVar, the print method becomes Print, the nested command entry type becomes CommandEntry, and the two enums on the definitions class become CommandId and VariableType. The integer member of VariableType becomes Int, and the integer getter on ConsoleVar becomes GetInt. These are the names that repeat across many call sites, so renaming them gives the most gain for the least risk.

I keep the scope tight on purpose. I could rename everything at once, including the float getter, the variable factory, the command-registration method, the id field on the command entry, and the other enum members such as the one most of these settings use. That would turn a mechanical rename into one that is hard to review. I leave those names as they are for now. The definitions class and the console class itself also keep their current names in this file.

Every reference has to move together or the build breaks. This file has the six field declarations, the two Print calls, the OnCommand signature, the CommandId comparison, the registration call's CommandId argument, the six VariableType arguments, and the GetInt call in the blur pass. Outside this file, the other debug-command handler needs the same updates. Its handler signature, its switch cases, its many Print calls, and its density setting all change, and that density setting is created as Int and compared through GetInt. The ConsoleVar class also has to rename its own constructor and its CompareTo parameter. Any remaining callers elsewhere in the project probably need a search before I consider this done.

I have to watch that the type and the getter stay paired. blurIterations is created with the integer variable type and read with the integer getter. That pairing must survive intact as VariableType.Int with GetInt, and the density setting in the other file needs the same care. The Print calls pass the same flag arguments as before: 0ul and 0u here, 0u and 0u in the other handler. I keep those unchanged. The default-value expressions for each setting also stay exactly as they are.

A test should confirm that the project compiles and that the shadow debug command still registers and still dispatches to this OnCommand. It should check that an argument toggles shadows and that the mode is still printed. It should also check that BlurAlpha still receives the same integer iteration count and float exponent from the console settings. Last, it should confirm that console variables still sort by name through CompareTo.